In retail demo mode, when the fitness console's board connects after the screensaver video has already opened, the board's first volume report gets treated as if the user had changed the volume. The screensaver's playback volume then jumps to the board's own reported level instead of staying put until someone actually presses the console's volume key. The screensaver volume should follow only real volume-key changes. The board's initial report of its own volume should not override what the screensaver is playing at. This matters because demo units on a shop floor shouldn't change loudness on their own.

The screensaver view model already skips one echo of the volume it sets in Init. It remembers that value in ignoreInitialVolume and drops the first change whose Current equals it. After any change the marker is cleared, and every other change is forwarded to the delegate's ScreensaverVolumeChanged. That covers the echo of our own set. It doesn't cover a console that connects later. Such a console's first volume report probably arrives as a change whose Old and Current are both its own value, a change from itself to itself. It won't match the initial volume, so it passes through and gets forwarded as if the user had turned the key.

I could try to tell "first report after connect" apart by tracking console connection in the view model. Or I could delay clearing ignoreInitialVolume. Both mean extra state and timing assumptions. The change object itself already carries the signal: a change whose Old equals Current is not a change the user made. So I'm widening the skip condition to also drop any change with Old == Current, and I'm extending the comment to explain why. The trace message stays the same; it logs the old and new values either way.

One edge case: a real key press could conceivably report the same old and new value. Skipping that is harmless, because nothing needs to change. The initial-volume marker still behaves as before, since it is still cleared after any change. I'm assuming the console's first report really arrives with Old equal to Current. That depends on how ConsoleBasicInfo and the volume facade build the change, and the test exercises it through the real FitnessConsoleManager and VolumeFacade rather than a fake.

The test in DemoTests opens a RetailDemoModeVideoViewModel with InitialVolume 0.3 and looping enabled, then attaches a board afterwards. The board is a DispatchProxy that answers WhenValueChanged from a real ConsoleBasicInfo. The test sets Volume to 5, which is the board's own first report, then to 40, which is the key press. It asserts that the delegate saw exactly one change, 0.4. That pins down both halves: the self-report is not forwarded, and the next genuine change is forwarded with the expected scaling. The class summary gets a sentence describing this behaviour.